Most failures on the device settings page happen silently. A failed sensor query, a bad NH3 address change (for example, empty or non-numeric input), a failure while switching the controller or collector serial port, or a failure to launch remote.exe all end in an empty catch. The user sees nothing, and a query or set action looks as if it did nothing. Each of these failures should now show a short toast. A second problem: leaving the page and coming back writes the stored ports back and reinitialises the devices, even though the user changed nothing. Returning to the page should only display the stored ports.

Several handlers on this page wrap their work in try blocks whose catch is empty. The two query buttons disable themselves, query, and re-enable afterwards, but an exception only re-enables the button. The NH3 address setter parses vNh3Addr and vNh3NewAddr with int.Parse, and its own comment admits that bad text throws and nothing is shown. The vCtrlCom and vCollectorCom selection handlers save the port and call NortaRo.DeviceManager.UpdateCom, and any error there vanishes. The same is true of the nested try around Process.Start for remote.exe. I want the operator to get feedback at each of these points.

For the query and address paths I use fixed messages: "查询失败" and "设置失败". These sit alongside the existing "设置成功" and read naturally to an operator. A raw parse or communication exception text would not help there. For port switching and launching remote.exe, the exception message is more useful, because it usually names the port or file problem, so those toasts show e.Message. Sibling widgets and the main page get the same treatment, so behaviour stays consistent across the app. The existing re-enable of the query button after the catch stays where it is.

The port issue is separate. The selection handlers only act when mHasWork is true. Per its comment, mHasWork is false until the end of a Loaded pass, so the SelectedValue assignments made during loading are ignored. But nothing ever clears it. Once the page has loaded once, any later Loaded pass finds mHasWork still true. Its programmatic assignments then write CTRL_COM and call UpdateCom again. The handler that stops mTimer, probably the Unloaded handler, is the natural place to reset mHasWork to false. Each Loaded then starts guarded again. I also update the comment on the selection handler to say "each Loaded pass". I prefer this over moving the flag reset into Loaded itself, because Loaded is what sets the flag at its end. Resetting on the way out keeps the set and clear symmetric.

Tests should check three things. Loading the page, leaving it and loading it again must not call UpdateCom or rewrite the stored ports. Entering non-numeric text in the address fields must produce "设置失败". A failing sensor query must show "查询失败" and leave its button enabled again.